When I uninstall a feature and cancel the wizard partway through, the deactivation has already cleared the keys, but the feature window and the main window still show the old status and key. Both windows should show what is actually stored after the deactivation, whether the wizard finished or was cancelled. Otherwise users see a feature as active when it no longer is.

Today `lnkUninstall_LinkClicked` returns early when `RunWizard` gives back Nothing, which is what a cancelled wizard produces. In that case it skips both `ShowState()` and `RaiseEvent FeatureUpdated()`. The deactivation step runs before the wizard can be cancelled, so by then the keys in `_db` are already empty, which the existing test's assertion checks once the run is over. The `FeatureForm` labels stay stale. The main window is probably refreshed through `FeatureUpdated`, so it stays stale too. I could make `RunWizard` report whether anything changed, but the simplest correct rule is to always redraw from the stored state after the wizard returns. Redrawing is harmless when nothing changed, so I'll drop the early return and leave a comment saying why.

The existing uninstall test in `PluginTests` already cancels the wizard, and on Mono it stops at the Windows step anyway. I'll extend its `FeatureForm` and `MainForm` handlers to record what they display before clicking OK. For the feature form that is `lblStatus` and `lblKey`, expected to read "Inactive" with an empty key. For the main window it is each feature control's `lblStatus`, all expected "Inactive". Pinning down the full sequence also checks that both dialogs actually appear. I still need to check that the `Features(f)` helper exists and returns the feature controls in the order the assertion expects.